Several methods in the FDT parameter adapter store a result in a local variable only to return it on the next line. This clutters the serializer code and draws code-analysis warnings. These methods should return their values directly, with no change in behavior.

In this serializer class, the method that builds the namespaces puts a new XmlSerializerNamespaces, built from the single "fdt" qualified name, into a local retVal and then returns it. Serialize(FDT) does the same with the string from base.Serialize. The local adds nothing. It is only assigned once and never read again before the return, so returning the expression directly is the same thing. The same pattern shows up in the sibling serializers: the "fdt"/"fftypes" one, the ListOfH1NmaVfds Serialize, the Mapper call, and the DataReference and WriteRequestData getters. I am fixing it across the board instead of file by file, so the code base stays consistent.

I'm not adding any null checks or changing which namespaces are declared. The contract stays exactly as it is. Any design-by-contract postcondition on the serialized string probably lives in the base class or its attributes, not in the local, but that still needs a look. Existing serialization round-trip tests should pass unchanged, and that is what they need to confirm. A new test isn't warranted.